The printer manager no longer compiles. One directive imports a class as if it were a namespace, and one job-parsing call no longer matches what IppJob provides for records read from the database. Several files also carry stale using directives. It should build cleanly again, with job monitoring behaving as before.

The monitor file has a plain using directive for quaravan.PrinterManager.DB.DataBase. DataBase is a class, not a namespace, so C# rejects that directive. I could qualify every DataBase member at each call site, but switching the directive to using static keeps the existing unqualified references working with the least churn. A using static import only brings in static members and nested types. I still need to check that everything this file uses from DataBase is static. Any instance member would need a DataBase object instead.

In the polling loop, jobs found in the key are handed to JobHandler.ProcessNewIppJob via IppJob.Parse(name, properties). Those records come from the database, so the call should go through IppJob's parse method for database-stored records, ParseFromDb. I need to look at other callers of Parse so they stay consistent.

Alongside this, I'm removing unused usings in the related files. That includes the quaravan.ToolBox.DB import in the DataBase file, and I'm simplifying the Logger's ApplicationInfo reference. A test should confirm that the project builds. It should also confirm that a job in the key is parsed and passed to ProcessNewIppJob, and that the job is still seen on later passes until RemoveJob deletes it.